When the group app starts while a teacher is already broadcasting, the group can join the first teacher it hears before the main view model is listening. That connection, and the ClientId it carries, are then lost. The group should never miss the connection to the first teacher it discovers.

Today InitGroup registers the MQTT service and the IClient, hooks discovery so that the first teacher found triggers ConnectTeacher, and then calls client.StartGroup(IPHelper.GetLocalIP()) right away. UDP listening therefore begins before the group-side MainViewModel exists and subscribes to the connection event. If a teacher broadcast arrives in that gap, the group connects, and the connect notification with its ClientId goes to nobody. The cause is ordering. It is not a matter of timing that a retry could paper over.

I am moving the StartGroup call out of InitGroup and into the MainViewModel constructor, after its event-bus subscriptions, and updating the summary comment to match. I could instead buffer or replay the connect event, but that costs more than starting listening only once a consumer exists. This means anything else that calls InitGroup probably relies on something creating MainViewModel, and that still needs a look. The group-app test should pin down that a teacher announcing before the view model is created still gets joined and that the view model sees the connection.